The port-scanning helper that finds the first free port has confusing local names and a throwaway variable. It should read as clearly as its comment describes, with identical behaviour. This is part of a wider cleanup of unclear names across the project.

Right now GetFirstAvailablePort copies startPort into a redundant currentPort. It holds the count 99 in a variable called newPortParameter, which sounds like a port number rather than a range length. It also declares firstAvailablePort as 0 and then overwrites it immediately before returning it. The logic is sound: Enumerable.Range over 99 ports starting at startPort, skip any port in the active TCP listener list, and take FirstOrDefault, so the result is 0 when all are busy. Only the names mislead.

I'll rename the count to portCount, pass startPort straight into Enumerable.Range, and return the expression directly. I'll keep the explanatory comment, since the query's semantics don't change. I'm deliberately not changing the range or the 0 sentinel. A test should pin the comment's examples: with start 11235 and listeners on 11235 and 11236, the result is 11237, and a fully occupied range returns 0.